In this test, the save-as and open menu steps fire PerformClick on the menu item and then continue without letting the form process its pending messages. That makes the round trip fragile. The menu should be driven the same way as elsewhere in the test suite, so the saved project reliably reopens.

Right now the test takes the ToolStripMenuItem through Ui.Get and calls PerformClick inside the FileTests.FileDialog callback. It does this once for "saveAsToolStripMenuItem" on the first form and once for "openToolStripMenuItem" on the second form. FileTests already has a Menu helper that performs the click and then runs Application.DoEvents. That helper is private, so this file cannot use it and has to repeat the click without the message pump. The difference probably matters here because the open happens inside a ForeColorChanged handler, with events racing between forms.

Rather than copying the DoEvents call into this file, I'll make FileTests.Menu internal and call it for both menu clicks. That keeps a single place that defines how a menu item is activated. The other tests in FileTests keep calling it unchanged. The path handed to FileDialog and the ended/opened wait handles stay the same. The test should still show that the project saved to start.cbt comes back when it is reopened.